The storage viewer crashes in a few ordinary situations. Selecting a tree node whose branch ends before a measurement (Mereni) level, for example with hidden levels or an empty subtree, throws an index exception. Selecting, deleting or confirming rows in the details grid also throws when the grid's selection holds something that is not a real data row, such as the new-item placeholder row. The viewer should ignore these cases quietly, or show the existing "nothing selected" message, and not crash.

When a node is selected, the viewer walks down the tree with `GetChildren()[0]` until it reaches a node whose `DataType` is `DataConstantValueType.Mereni`. If a branch has no children before that level, indexing `[0]` throws. In that case there is nothing to show, so the right move is to fetch the children, return early when the array is empty, and otherwise take the first child. I'd rather not build a "closest node" fallback, because the code after the loop clearly expects a Mereni node.

The details grid code hard-casts `dgViewDetails.SelectedItem` to `ItemToShow`. Delete does this, and so does the handler that sets `itemToShowSelected`. WPF DataGrid can report its new-item placeholder, or some other non-row object, as the selected item, and then the cast throws. The handler that sets `itemToShowSelected` already returns when it is null, so switching to `as` is enough there. The delete path gets the same `as` plus a null return before `dataToShow.Remove`. In `bSelectClick`, `SelectedItems.Count == 0` passes when only the placeholder is selected, and then the foreach cast fails. Filtering with `OfType<ItemToShow>()`, both for the emptiness check and for the loop, means the "must select an item" message appears whenever no real row is selected, and any stray objects are skipped. This needs `System.Linq`, which I still need to confirm is imported.

Tests should cover four things. Selecting a node whose chain ends without a Mereni descendant does not throw. Delete with the placeholder selected does nothing. Confirm with only the placeholder selected shows the error message. A mixed selection of placeholder and real rows returns only the real rows.